In the management screens, two reload buttons misbehave. Reloading the object-families table pulls in the "-- select --" placeholder row, which the table does not show right after login. The attributes reload button does nothing. Both tables should refresh to the same content they show after login.

Today Table_Objects_RELOAD assigns the result of Fetcher.GetObjectFamilies("0") straight to GM.gm.__OBJECT_FAMILIES. That result carries the ID -1 "-- select --" entry, which probably exists for combo boxes. So after a reload the families table gets a placeholder row that it does not have after login. The login path probably filters it already, and I want the same behaviour here. I will filter out ID == -1 and turn the result back into an observable collection. Filtering at the call site keeps Fetcher unchanged for the combo boxes that still need that row.

Attributes_RELOAD is empty. I will put Fetcher.GetAttributes().Result into GM.gm.__Attributes.__ATTRIBUTES. The grid binds to GM's pass-through __ATTRIBUTES, not to the inner object. Setting the inner property alone probably won't update the grid, so I also raise PropertyChanged for nameof(GM.gm.__ATTRIBUTES). I keep the blocking .Result style of the neighbouring handlers.

A test should check two things. After a family reload, no row has ID -1. After an attribute reload, the bound grid shows the newly fetched list.